In the entity transfer template view, changing the file type or delimiter combo box can throw a null reference exception when the view's ViewModel is not an EntityTransferTemplateViewModel or is not yet set. The selection handlers should tolerate that state and do nothing.

Both the file type selection handler and DelimitersComboBox_SelectedIndexChanged cast ViewModel with "as EntityTransferTemplateViewModel". They then read FileType.Key or SelectedDelimiter.Value on the result without checking it. A WPF combo box can raise selection events while the view is still being initialised, before the DataContext or ViewModel is assigned, and probably during teardown too. In those cases the cast yields null and the handler crashes.

The simplest fix is an early return when the cast result is null. With no view model there is nothing to compare or update, so skipping the rest of the handler is correct. I prefer this to null-conditional operators scattered through the hasValueChanged expressions, because the rest of each handler also assumes the view model exists. Switching to a hard cast would at best swap the null reference for a cast exception when the view model is another type, and a null ViewModel would still cast to null and give the same null reference. A test should raise each selection-changed handler with ViewModel null, or with a different view model type, and assert that no exception is thrown. It should also confirm that the normal path still detects a changed value.